The PHMON view has controls for a phase offset and a filter on/off, and the OOF view has an auto-clear option. The monitor data objects have no properties behind these controls, so the values have nowhere to live. Each view needs its settings to be stored and read back like the other monitor settings.

The PHMON data class already exposes its settings as properties backed by the keyed GetValue/SetValue store. Threshold uses Threshold_Key, has a range and a string form, and can come from Get_Auto_Threshold when Auto_Set is on. Phase_Offset and Filter_Enable have no property, so the view has nothing to bind to. I'll add both as plain properties on the same store, a Double and a bool, using inline string keys. I'm not adding static key fields because nothing else refers to them. No plan logic consumes them, so there is no range, no auto recomputation and no side effect in the setter. I'll add a comment saying so. That keeps them apart from Threshold and Auto_Set, whose setter calls Apply_Auto_Thresholds.

The OOF class needs the same thing for Auto_Clear. Its setter must not call Apply_Auto_Thresholds. The view wiring probably changes elsewhere and still needs a look. A test should set each property, read it back, and check that it survives serialization. It should also check that setting these values leaves Threshold and the other plan outputs unchanged.